The immutable value classes, such as the shape-mapping result, the split result, the selection result and the typed arrays, all name their working local `result_`, with a trailing underscore. That name shows up in every factory, getter, setter, equality helper, `ToString` and `GetHashCode`. It reads as noise and does not match how the rest of the code names locals. It also makes these classes harder to scan and review. I want these classes to use ordinary local names throughout. Behaviour must not change at all: equality, hashing, string output and validation stay exactly as they are.

Every method in `ShapeMappingResult` follows one pattern. It computes a value into a local called `result_` and returns it. `create` and the two setters run `SchemaException.ensure` checks and then build a new instance. The getters copy a field. `Equals`, `eq` and the two private equality helpers build a 1/0 int and compare it to zero. `ToString` appends to a `StringBuffer`. `GetHashCode` mixes `TYPE_HASH` with the hashes of `pageBreaks` and `caretArray` and caches the outcome in the `hash` field, swapping in `TYPE_HASH` when the mix comes out zero. The trailing underscore on `result_` buys nothing. None of these methods has a parameter or another local that it would collide with.

The plan is a plain rename to `result` wherever the local holds the value the method returns. `GetHashCode` is the one method where I do something different. There the local is not what gets returned. The method returns the cached `hash` field, and the local is only the intermediate mix that gets stored into it. I can't name that local `hash`, because it would shadow the field and the cache assignment would then write to itself. Calling it `result` would also mislead, since it isn't the result. So I'm using a short `h` there, which is the conventional name for a hash accumulator and leaves the field reference unambiguous.

I'm deliberately not rewriting the odd shapes the code already has. The `? 1 : 0` followed by `!= 0` in the equality methods could collapse to a direct boolean return. `MemberwiseClone` declared `virtual` over the base method is also unusual. Touching either one would turn a pure rename into a change in semantics or in API surface, and I want this pass to be trivially reviewable. The comments, such as the ones about comparison order and keeping zero out of the cache, stay as written, because they still describe the code accurately after the rename.

I still need to check for shadowing. If any of these classes probably has a field, property or parameter named `result`, then renaming the local could silently change which symbol an expression binds to. That would compile cleanly and be wrong. For `ShapeMappingResult` the parameters are `pageBreaks`, `caretArray`, `obj`, `o1` and `o2`, so there's no clash in the methods I'm touching. I should confirm there is no member called `result` or `h` in the class or its base, which still needs a look.

The same pattern runs through the sibling value classes, and they need the identical treatment. `SplitResult` and `SelResult` get `result` in their getters, setters, equality and `ToString`, and `h` in their hash methods. `RSQueryBaseRefArray` has no such hash method in the part I'm touching, so it only needs `result` in `eq`, `Equals`, `size`, `add`, `put`, `insert` and `remove`. There are probably more classes of this shape in the project. I'll sweep for remaining `result_` occurrences so the naming ends up uniform rather than half-converted.

Since nothing observable should move, tests should pin down current behaviour rather than anything new. Equal field values must give equal objects and equal hash codes. A differing `pageBreaks` or `caretArray` must make `eq` false. `ToString` must still produce `{pageBreaks=..., caretArray=...}` in that order. `GetHashCode` must return the same value on repeated calls and never return zero. The null checks in `create` and the setters must still throw `SchemaException`. If existing tests already cover these, a green run before and after is the evidence I want.